The sky map type (GoogleSkyMap) is a built-in Google map type, but IsCustomMapType reports it as custom because it isn't in the recognized list. Anything that relies on that check treats sky maps the wrong way. The sky map should be classified as built-in.

IsCustomMapType takes the runtime type of the passed GoogleMapType and compares it by exact equality against a fixed set of built-in types. The Mars infrared and visible maps and the Moon elevation and visible maps are in that set. A match returns false, and anything else returns true. GoogleSkyMap isn't in the comparison, so it falls through to true and is treated as custom. The fix is to add it to the equality chain. Using exact type equality rather than IsAssignableFrom keeps the documented rule that subclasses of built-ins still count as custom. So a class derived from GoogleSkyMap should still return true.

The doc comment gives the count of built-in types, so it has to go from ten to eleven. Callers that branch on this method, or keep their own list of built-in types, probably need checking for the same gap. A test should check three things: a GoogleSkyMap instance returns false, a subclass of GoogleSkyMap returns true, and a null argument still throws.